In the form backup batching loop, the variable named `batchCount` does not hold a count of batches. It is a 0/1 marker for whether a final partial batch is needed. The name misleads anyone reading or changing the loop bounds, so it should be renamed to say what it means, with no change in behaviour.

The form backup splits `totalCount` forms into batches of `m_Limit`. The variable `batchCount` starts at 1 and is set to 0 when `totalCount % m_Limit == 0`. It is added to `totalCount / m_Limit` to get the number of loop iterations. When it is 1 and the index equals `totalCount / m_Limit`, the last batch's limit becomes the remainder. So its only job is to record whether one extra partial batch exists, yet the name reads as the total number of batches. A reader could wrongly take the loop bound or the last-batch check to be off by one. I'm renaming it to `partialBatchCount`, which keeps it an integer that adds straight into the bound, rather than turning it into a bool and recasting the arithmetic.

This is purely a rename. The loop bounds, the remainder logic and the existing comment about 2500 versus 2000 forms all stay the same. I'll check that no other use of the old name remains in the method. Any test should still confirm that 2500 forms with a limit of 1000 gives batches of 1000, 1000 and 500, and that 2000 forms gives exactly two full batches.